The per-face update in the box component is hard to read. The loop over the box's children calls each face `i`, which reads like an integer index. The depth-based darkening multiplier is called `d2`, which says nothing about what it is. The explanatory comment also refers to `d2`. Anyone tuning the shading or z-ordering has to decode these names first. Please give these locals descriptive names so the code explains itself. Keep the behaviour exactly the same: shading values, z-index, visibility and projection must all come out identical.

The method has two branches. When the component is collapsed, it only refreshes each face's first projected point by sending `TransformedVertices[0]`, times the box transformation, through the camera view and projection. When it is visible, it does the fuller per-face work. It computes a darkening factor that starts at 1 and grows by 0.1 per unit of `OffsetZ` beyond 70. For each face it builds a viewport projection matrix and sets the projected point. It computes a normalized direction from the camera and transforms the normal by the body's orientation. It derives an opacity from the normal's Y and Z, scales it by the factor, clamps it at 0.9, rounds it to two places and stores it as `ShadowOpacity`. Finally it sets the z-index from the projected Z and the box's Y offset, and collapses the face if the dot product is positive.

Nothing in this logic is wrong. The trouble is the naming. Both loops use `i` for a `Face`, and the convention strongly implies an integer counter. Since the code also indexes arrays with `[0]`, a reader can easily misread `i.TransformedPoints[0]`. `d2` is even worse: it carries no meaning, and the comment above it has to explain that it is a depth factor. I'll rename the loop variable to `face` in both branches and `d2` to `depthFactor`. I'll also update the comment describing the top-face shading so its formula uses the new name and stays consistent with the code.

I considered a bigger cleanup: pulling the shading calculation into a helper, or hoisting `Stage.Camera.View * Stage.Camera.Projection` out of the loop, since it is recomputed for every face. Those would be real improvements, but they change the shape of the code and invite subtle behavioural questions. I'd rather keep this strictly a rename, so it can be checked by eye and trusted not to alter output. `t`, `m`, `dir`, `dot`, `opacity` and `z` are short but readable in context, so I'll leave them alone.

There are a few edge cases in a rename. The new name must not shadow or collide with anything else in scope. `face` and `depthFactor` are new locals, and inside the loop they only replace references to the old locals, so every use resolves exactly as before. The collapsed-branch loop is a separate scope, so reusing `face` there is fine. `Canvas.SetZIndex(face, z)` and `face.SetVisibility(...)` take the same object as before.

Elsewhere the same naming tidy-up is happening. A brush field `_RowForeground` in another class becomes `_rowForeground` to match its sibling fields, including its assignment in the constructor. Any remaining references to that field probably need the same rename, and the compiler will flag any I miss. No public API changes here; these are all locals or private fields.

For testing, the point is that output is unchanged. A useful check places a box at an `OffsetZ` above 70 and at one at or below 70. It then asserts that each face's `ShadowOpacity` and z-index match the pre-rename values, and that the clamp at 0.9 still applies. It should also confirm back-facing faces are still collapsed, and that the collapsed branch still updates `TransformedPoints[0]`. A clean build catches any reference I forgot to rename.